Every player-facing tip and every audio clip name in the game is written as a literal string at the place it is used. The Chinese pickup messages in Item, the sand and rock tips in Player, the skill messages, and clip names like "Retro_Game_Small_Pickup_2" are all scattered across scripts, and some of them are duplicated. Renaming an audio asset or rewording a tip means searching through several files and hoping nothing gets missed. These strings should each be defined once, in one shared place, so that text and asset names can be changed safely and stay consistent.

In Item's pickup switch, each branch does the same things. It calls GameManager.GetItem, checks a one-shot flag (tipsHealDrug, tipsNJump_3, tipsNJump_5, tipsNJump_10) so the tip appears only the first time, adds Consts.Score_Item, returns the object to the pool, and plays a sound. The tip text and the clip name are inline literals. The heal case plays "Retro_Game_Health_Pickup_1" and the three jump cases all repeat "Retro_Game_Small_Pickup_2". The same pattern shows up elsewhere. Player repeats the sand tip three times and the rock tip twice. The BGM track name appears in both BlackHole and UI_InGame. Some numeric tuning values already live in Consts (Score_Item, JumpingFactor_*, SkillTime_LukUp), though others, such as the 999 passed to Heal and the counts passed to NJump, are still literals.

The cause is just that there is no single source for text and asset keys. Each literal is a separate copy, and a typo in one copy fails silently: the sound or music does not play, and the compiler says nothing. I'm going to put these strings into Consts as constants and reference them from every caller. That matches what the project already does for numbers. I could build a localization table or a ScriptableObject instead, and either would be useful later, but both would change how text is loaded. For now I only want one place to edit, with the runtime behaviour unchanged. I'll give the constants names by role: one for the common pickup sound, one for the heal pickup sound, and separate ones for each pickup tip. The three jump cases then share a single constant. The collection tips must also stay distinct from the use-time messages in UI_Item ("三连跳！" and the others), because those are different strings shown at a different moment.

The main risk is changing a value while copying it. Every constant must keep the exact original text, including full-width punctuation, the "Tip: " prefix, and the Japanese track names with "♪" and "☆". AudioManager probably looks clips up by name, so a single wrong character would break playback. The first-time flag logic and the scoring stay exactly as they are. This same edit has to happen across Item, Player, BlackHole, UI_InGame and UI_Item. Other scripts that hardcode clip names should get the same treatment, and that still needs a look.

A test should check that each Consts string equals the literal it replaces, for both tips and clip names. It should also confirm that picking up each of item types 1 through 4 still shows its tip only once and plays the same clip as before.